Customers built for the scenes walk around silently. Nothing on their model ever triggers footstep or mumble sounds while they move, so the footstep triggers and the per-customer voice and step sources never get used. A moving customer should produce a step sound at a steady pace and mumble now and then, and it should go quiet as soon as it stops.

Right now `Customer` builds the agent object and takes the model returned by `Body(go, speed)`. It attaches only a `CustomerFootstepDelegator` to that model, and it sets up "Voice" and "Step" audio sources on the root. Those sounds are probably meant to fire from walk-cycle clip events calling `PlayFootstepSound` and `PlayMumbleSound`. No clip drives those events here, so nothing ever calls them.

I'll keep the model in a local and add a small component beside the delegator that fires the same messages the clip would. It reads the parent `NavMeshAgent` velocity. Below a small squared-magnitude threshold it resets its timer, so the first step sounds right away when the customer starts moving again. While the customer moves, it sends `PlayFootstepSound` every half second and `PlayMumbleSound` on every second step. Because it uses `SendMessage` on the model, the existing receivers probably handle it unchanged, though I should check that the delegator forwards both names. The door gets the same treatment elsewhere, with the same kind of driver for its clip events. A test should check that nothing plays while the customer stands still, that a step plays right away on starting and then every 0.5 s, and that a mumble plays on every other step.